In this form, the integers parsed from the grade and class text boxes, and the gender value read from IDpol, are stored in variables called id1 and id2. They are not IDs, so the names mislead anyone who reads or changes the query code. Give them names that say what they hold, and keep the form's behaviour exactly as it is.

In the method that fills the pupil list, id1 and id2 come from txt_razred and txt_odeljenje. They are bound as the two positional "?" parameters for Razred and Odeljenje. In the gender check, id1 holds the parsed IDpol, and when it equals 1 rslt becomes false. Reusing the generic name id1 in two places, for two unrelated meanings, makes the code look like it deals with record identifiers. I am renaming them to razred, odeljenje and pol. The sibling form uses the same names, so the forms stay consistent.

This is a pure rename. The order in which parameters are added must stay razred first, then odeljenje, because OleDb binds "?" placeholders by position. The TryParse conditions, the IDpol == 1 comparison and the rslt assignment do not change. Each name is local to its own block, so nothing else in the file needs edits. I should still check that nothing else in those scopes is already called razred, odeljenje or pol. No behaviour changes, so the existing behaviour should hold: for a valid grade and class the same pupils load, and the IDpol result is unchanged.